The second-object rotation animation starts with the wrong angles. The coroutine is launched before its from/to rotations are set, so its first step probably uses stale or default values and the object visibly jumps. It should start from the intended angle.

In this setup, when _rotate1 or _rotate2 is set, I call StartCoroutine(_r1()) first and only then assign _from and _to. Unity runs a coroutine synchronously up to its first yield, so any work _r1 does before yielding probably sees whatever _from and _to held before. That means default zero vectors on first use, or leftovers from an earlier run. For _rotate1 the wanted range is -105 to -75 on x. For _rotate2 it is 0 to 360 on y. Both keep the object's current other axes.

The smallest fix is to assign _from and _to before starting the coroutine, in both branches. The angle values stay exactly as they are. Passing the angles into _r1 as parameters would also work, but it changes the coroutine's signature for no extra benefit. A test should check that on the first frame after activation the local rotation sits at the from angle, -105 on x or 0 on y, and does not pass through zero first.